The updater's entry code passes a string called `nbostr` into the update checks and update routines. The name tells a reader nothing about what it holds, and the same value is called `uptime` on the `UpDateClass.Update` side. A maintainer tracing the self-update and program-update flow has to work out by hand that these are the same thing. The variable should carry a name that says what it is, so the entry logic reads plainly. Behaviour must stay exactly as it is.

In `Main`, a single string, now `nbostr`, starts empty. It is passed by `ref` to `VifUpSelfDate` and `VifUpDate`, which probably fill it with an update timestamp. It is then handed to `UpSelfDate` or `UpDateProg`. With no `/u` switch, the same string goes by `ref` into both check calls, and the method returns 1 if either check passes. The update class already calls this value `uptime`: it is passed to `SelectFile2` and `SelectSelfFile2`, and it is set as the `dateTime` attribute. So I am renaming the local variable to `uptime` to match. A new name would only add a third term for the same value.

This is a pure rename. All control flow, the return values 1 and 2, and the order of calls stay as they are. The same kind of cleanup is due in the update class, where the service instances get one consistent name, `service`, and the downloaded byte array gets a name that describes it. The one thing to watch is that I catch every use of the variable, including the two check calls in the `else` branch. The compiler will flag any I miss. There is no behaviour to test beyond a build and a quick check that `/u` still returns 2 when a self-update applies.